The district lookup code spells the CAIS attachments class with a redundant `T12011.` prefix, even though it already sits inside the `Intuit.Tax.Canada.T12011.Client` namespace. That prefix is noisy. It can also resolve wrongly or fail to compile if `T12011` binds to something other than the intended namespace. The calls should use plain, consistent references.

This method builds a district description list and a matching code list. Both are chosen by the province in `aT1163.B[01]`, and both come from `T12011.T12011CAISAttachments`. The code lives in `Intuit.Tax.Canada.T12011.Client`, so `T12011` is looked up from the enclosing namespaces first. If `T12011CAISAttachments` is reachable through those enclosing namespaces, the short name resolves directly, and the qualified form adds nothing except the risk of misbinding. I'm dropping the prefix on both calls: `GetCAISDistrictDescriptionList` and `GetCAISDistrictCodeList`. The province argument, the formset and the rest of the method stay as they are.

A fully global-qualified name would also work, but the plain name matches how the rest of the file probably refers to sibling types. It is part of the same cleanup that loosens the `TBusinessIncomeSet` constructor to `params` and switches the tax-constants casts to `TaxConstantsBase`. There is no behaviour change, so there is nothing new to pin down in a test. The check that matters is that the project compiles and that district lookups still return the right lists for each province.